When I record against a GridDataBoundGrid, clicking into a cell and changing its value produces a script that cannot replay the edit. Only the current-cell move and the click are captured. The start and end of editing are lost. I want the recording to mark where editing begins and ends, so a recorded edit replays and changes the underlying data the same way it did live.

Right now the server's listener registration hooks CurrentCellAcceptedChanges and CurrentCellMoved on the grid, plus CellClick, CellDoubleClick and the other mouse events. The release method removes the same handlers by building fresh delegates, and that works because delegates to the same target compare equal. Nothing hooks the grid's editing lifecycle. A click on a checkbox cell records SetCurrentCell and CellClick, but no BeginEdit, SetCellData or EndEdit. The data change never becomes a replayable step. The expected recording for a click on row 2, column 3 is SetCurrentCell, CellClick, BeginEdit, SetCellData and EndEdit, in that order.

I'll subscribe to CurrentCellStartEditing, a CancelEventHandler, and to CurrentCellEditingComplete, a plain EventHandler. I'll add them next to the other current-cell events. The comment already warns that handlers must be removed in pairs or a released server keeps recording, so I'll add the matching removals in the release method. The handler bodies probably need writing or checking so they emit BeginEdit and EndEdit, and probably SetCellData with the new value. The test should click the Member cell and check both the printed steps and that the DataTable row now holds true. It should also call ReleaseEventListener and then drive SetCurrentCell, BeginEdit, SetCellData and EndEdit by hand. Only the replay lines should print, which shows the edit handlers are really detached. The host app also gains a bound grid so the recorder can be tried by hand.